The report row class in Allemex.Dodatki cannot carry a separate document number, the combined report number for merged rows, or a waste quantity. Its document id is an int, which may be too small for larger ids. Reports need these values to be complete and correct.

The row class is a flat set of auto-properties that report queries probably fill by column name. Today it has Numer but no separate document number. It has no field for the concatenated ids of documents merged into one row, and no second waste quantity next to Ilosc and IloscTowaru. IdDokumentu is an int, so an id from a bigint column would not fit and the mapping would fail. I'm adding NumerDokumentu and NumerGmRaportu as strings, with a doc comment on NumerGmRaportu saying it holds the merged ids as text with no separator. I'm adding IloscOdpadow1 as a decimal to match the other quantities, and changing IdDokumentu to long.

Any code that assigns IdDokumentu to an int still needs a look, since narrowing now needs a cast. Anything that binds these rows by name, such as SQL aliases or grid columns, also needs checking so the new fields actually get filled. A test should map a row with an id above Int32.MaxValue and check that it survives. It should also check that the new string and decimal fields are populated.